The preview page view's layout setting uses unclear names. One layout value in the page-mode enum has a meaningless name, and the single-page mode is just called "Single". The two layouts should have plain, readable names, so the toolbar buttons and the view state say clearly which mode is active.

The page-mode toolbar code in this control compares m_state.LayoutMode against ControlPart.Continuous and ControlPart.Single. It passes ControlPart.Single to setPageMode in buttonSinglePageMode_Click and compares against it again where the button back colours are set to SystemColors.ControlDark for the active mode. The state's constructor starts layoutMode at ControlPart.n2FF0, a name that says nothing about what it means, even though that constructor is plainly choosing the default layout. I'm declaring ControlPart afresh as a documented enum with exactly two values, Continuous and SinglePage. The same new file carries the ControlItemHandler and ControlIndexHandler delegates.

I'm renaming rather than aliasing the old names, so the enum stays a clean two-value set. That means every use of Single has to become SinglePage: the click handler and the back-colour check here, plus any other references across the project, which still need a search. The state constructor now defaults to Continuous. A test should confirm that a fresh state starts in Continuous and that clicking the single-page button highlights only that button.